The roles-by-names data adapter fails when asked for the schema of a data set that already holds tables, and ignores any requested sort order when loading roles by name. Schema filling should return the data set's tables, and results should come back in the requested order.

In FillSchema I size addedTables to dataSet.Tables.Count, then call CopyTo with that same count as the starting index. With any tables present, there is no room left past that index, so the copy probably throws instead of filling the array. Only an empty data set gets through. Starting at index 0 fills the array exactly, so that is the fix. A test should pin down that a data set with several tables returns all of them, in order.

In the method that builds the dynamic query, sDynOrderString and sDynRevOrderString are reset to empty strings. The orderString and reverseOrderString values in scope there are never used, so callers cannot sort. I assign those values instead, and keep the existing null coalescing so a missing order still falls back to an empty string. A test should check that a supplied order reaches the query, and that a null order still runs.